When the player isn't signed in, the Google leaderboard score request calls back at once, within the same call. With a server reply, the callback comes later. Callers should see the same timing either way, so every score reply comes on a later frame.

Right now the score-fetch method in MyGoogle fails fast when CompleteAuth() is false and calls target.SendMessage(method, 0L) directly, so the callback runs before the request method even returns. On the success path, the SendMessage with rankUser.score sits inside the leaderboard callback, so it arrives later. That difference in timing is the problem. A caller that sets up state after making the request, such as waiting flags or UI, can be hit by the reply before that setup has run. It only happens when the player is signed out, which makes it easy to miss.

I'll route both paths through one coroutine that yields a single frame and then sends the score. That needs System.Collections for IEnumerator. Deferring only the failure path would also fix the bug, but it would leave two different delivery styles. Using the same helper on both paths keeps the timing uniform. Coroutines need this MonoBehaviour to be active, and the target object may be destroyed during that frame; both are worth a look. A test should check that, signed out, nothing arrives in the calling frame and exactly 0 arrives on the next one.